Setting a report setting as default in the unit master form clears the old default by whatever row the grid has selected, not the record being set. If the selection is different or missing, the wrong group loses its default, or the action fails. It should depend only on the chosen record.

Today, in the "setting_report" case, the first update clears default_pakai for rows with `status`=15 whose keterangan equals the value read from DataGridView1.CurrentRow. The second update sets default_pakai=1 by idrec=IDRecipt. The two can disagree. When CurrentRow is not the row behind IDRecipt, a different keterangan group is cleared and the target group can end up with two defaults. When there is no current row, the read fails before any SQL runs. That is likely when the form is driven from code or tests rather than by a click.

I will have the database find the keterangan itself, selecting it from m_satuan by idrec=IDRecipt. MySQL probably refuses a subquery on the same table being updated, so I wrap the inner select in a derived table. This also removes the string escaping. If idrec matches nothing, the subquery gives NULL, nothing is cleared, and nothing is set. A test should make two status-15 rows share a keterangan and add another group. It then sets a default while the grid points elsewhere and checks that exactly one default remains in the target group and the other group is untouched.